The periodic refresh in the comprehensive strategy view stops when computing the day's stock or futures profit throws. An unhandled failure there can also take down the app. The refresh should survive such errors, log them, and keep updating positions.

The timer callback sets AccountSymbol.ProfitAndLossOfTheDay from AllStockMng.GetPnl and ProfitAndLossOfTheDayFuture from the futures OrderUpdateMng before it enters the try block. Only the CategoryPositions loop is guarded. If either GetPnl call throws, for example from a concurrent change in the stock manager or snapshot data, the exception leaves a System.Threading.Timer callback. That probably crashes the process. It also skips the catch that logs and lets the timer re-arm, so updates likely stop for good.

I'll move both assignments inside the existing try. They then share its logging and its re-arm path, and I don't need a second try/catch. The null-conditional fallback to 0 for a missing futures order manager stays as it is. A test should make GetPnl throw and check three things: the error is logged, the callback runs again later, and the process keeps running.